Raw SQL run through the repository's ExecuteSql inside a Save block is not kept in step with the entity changes made in the same block: when the action throws, those raw statements should be rolled back with everything else, and when it succeeds they should be committed. Today only the entity path appears to be covered by the transaction.

The existing test only adds a RepoItem and calls SaveChanges inside Save, then checks that a throwing action leaves just the first name. That never exercises ExecuteSql. In the repository, Save sets IsBeginTransaction before act, but probably nothing hands raw commands the open transaction. So an insert run through ExecuteSql inside the block may not enlist and may survive the rollback. I plan to create DbContext.command from the connection and attach dc.UnderlyingTransaction before act, so raw SQL inside the block uses it. Separately, the non-transactional ExecuteSql path should close the connection in a finally block.

The test should pin both sides. In the successful Save, an ExecuteSql insert of name plus "s" must persist. In the throwing Save, an ExecuteSql insert of name plus "y" must disappear along with the entity name plus "x". The query returns two rows now, so I sort them by name before comparing against name and name plus "s".